The desktop board tests for jobs 9 and 10 (punches added and edited by hand) don't exercise the app. They rebuild the JSON body that the commands are believed to send and post it themselves, so they would keep passing if the real commands changed or broke. Meanwhile job 7 has a real gap. When the settings name a location that doesn't exist, the first load falls back to another location. Nothing checks that a later reload, such as a change of date or shift, stays on that fallback location. The tests should cover only what the app really runs, and should pin down the reload case.

Right now the board tests for jobs 9 and 10 build a TimePunchEditorViewModel by hand. For job 10 they also copy each break into a TimePunchBreakEditorViewModel. They then serialize an anonymous object shaped like what CreateTimePunchAsync and UpdateTimePuncheAsync send, and call Service7ShiftApp.CreateTimePunch or UpdateTimePunch directly. The comments point at line ranges in DesktopEmployeeViewModel.cs. So these tests restate that code rather than call it. Their green result says that 7shifts accepts a body I wrote, not that the commands write one. The editor dialog is WPF, and the commands only build the punch once it closes, so I can't reach the real path from a test. An honest test of these two jobs isn't possible here. I'd rather drop them and say in the class summary that jobs 9 and 10 are left to reading, as the other test classes now do for the grid and the identification jobs.

With those two gone, the private Utc and Local helpers in this class have no callers, so they go too. The summary's job list becomes 7, 8 and 11, and it should say plainly why 9 and 10 are out.

Job 7 needs a test it doesn't have. The settings, Option7Shifts through IOptions, can name a LocationId that isn't among the company's locations. The first load's locations step then falls back to a real one. That step runs inside RefurbishAsync in the progress dialog, which I can't open. The risk is the reload: InitCommand is what a change of date or shift starts. If it reseeds Desktop.LocationId from the settings, the board jumps back to the missing location after the fallback. I need to check what InitCommand does with the location on a reload before I rely on the test. If it does reseed, the app code has to keep the current location instead.

For the test itself, I create services from the fixture and set the options' LocationId to 9999. Then I construct MainViewModel with the service provider and the DesktopViewModel it resolves. Its constructor should copy company and location from the settings, so I assert (Company, 9999) first. That confirms the bad value really took and the fallback is needed. Because the fallback happens in the dialog, I play its part by setting Desktop.LocationId to Location myself, and I say so in a comment. Then I await InitCommand and assert LocationId is still Location. The reload's own dialog can't open in the test either. The point is only that nothing in the command puts 9999 back.

Two edge cases matter. Changing the option value mutates a shared options instance, so the test must run on its own CreateServices scope and not leak into other tests. That seems to be how the fixture hands them out, but it's worth confirming. Second, the first assertion must keep the test honest: if the constructor ignored the settings, the later check would pass for the wrong reason.

Nearby files follow the same cleanup. The punch list tests drop job 25's replayed calls and use the shared EmployeesAsync and UntilAsync on ServerFixture. The kiosk tests stop pretending to cover job 3. This file needs the Settings and Microsoft.Extensions.Options usings for the new test. Newtonsoft.Json should probably be checked for remaining uses once the job 9 and 10 bodies are gone.